In the PM task details list, the buttons for showing the asset details, the location details and more search results do nothing when clicked. The more-search-results button also shows even when there are no other results. All three should work, and the more-results button should appear only when a search found more than one task.

Inside the disposables block, PmTaskDetailsListView binds several commands to their buttons, for example CreateRelatedCaseCommand to CreateRelatedCaseButton. ShowAssetDetailsButton, ShowLocationDetailsButton and ShowMoreSearchResultsButton never get a command, so clicking them does nothing. Nothing controls the more-results button's visibility either, so it is always shown. I will follow the same BindCommand pattern here, with each binding disposed through disposables. I am choosing this over wiring click handlers by hand, because that would bypass the commands' CanExecute. The sibling device task view gets its ShowAccModelCommand the same way.

For visibility, I will bind HasShowMoreSearchResults one way to the button's Visibility, using Collapsed rather than Hidden so the button takes no space. These bindings sit in the same block as the existing command bindings. The comment after that block says that without a model only the buttons bound above stay active, which probably covers these three as well. I still need to check that the view model exposes all three commands and the flag under these names. A test should check two things: the more-results button is collapsed when a search returns a single task, and it is visible when the search returns several.